Mirrored flyers misbehave. When the big skull's transform has a negative x scale, it flies away from the player instead of toward them. The green ball fired by a left-facing pillar does the same. Separately, a big skull that is disabled and then re-enabled stays invisible. Flyers should home on the player whatever their x scale, and a re-enabled skull should fade back into view.

In BigSkullHead the velocity is computed as transform.localScale.x times the normalized direction times flySpeed. This happens both in the initial coroutine and in the per-frame homing branch. With a scale of -1 the vector points away from the player, and any other magnitude changes the speed. The skull faces by flipX, so its scale has no business in the velocity. I'll drop the factor in both places and leave velocity as direction * flySpeed. EnemyGreenBall has the same pattern when it aims at the player, and a pillar facing left probably gives its ball a -1 scale, so that file needs the same fix. Flipping the sign conditionally would be simpler to write but still couples movement to presentation.

OnDisable sets the SpriteRenderer colour's alpha to 0, but the fade drives _material.color. After a disable/enable cycle the renderer alpha probably stays at 0 and the skull never shows. The fix is to zero the material alpha so the fade restarts from there. A test should spawn a left-facing pillar and a skull with x scale -1. It should check that the ball moves left by a bounded amount and that the skull descends toward the player. Then it should toggle the skull and check that the sprite's colour alpha is 1 and the material alpha reaches 1.